The event bridge between the ZipRunX control and .NET handlers no longer matches the IZipRunXEvents interface. Several methods take parameters by reference where the interface passes them by value, or the other way round. OnRemoveTempfile expects a file name plus a success flag, but the interface delivers only the file name. In OnNextVolume the volume name cannot be changed, so a host cannot point the control at a different next volume. The bridge needs to implement the interface exactly as declared and to return to the control every value a handler is allowed to change.

Today AxZipRunXEventMulticaster implements IZipRunXEvents with a fixed set of signatures. OnElapsedTime takes ref float. OnError takes ref int eCode. OnExtractBegin takes ref int count and ref bool extract. OnExtractEnd takes ref bool cRC_PASS, and OnExtractProgress takes two ref shorts. OnNextVolume takes the volume name by value and only cancel by ref. OnRemoveTempfile takes tempFile plus a success flag. For every ref parameter, the method builds the args object, raises the event on parent, and copies the fields back. The interface as the control now declares it differs. Only extract, newFileName, overwriteMode, password, tryAgain, the volume name and cancel are by reference, and OnRemoveTempfile carries just a file name. Because the signatures do not match, the class stops satisfying the interface. It also cannot offer the one write-back hosts actually need here, which is replacing the volume name when the control asks for the next volume.

The fix is to make every method match the declared interface exactly. Parameters the interface passes by value become plain parameters, and I drop their copy-back lines because there is nowhere to write to. Copying them back into a local would look as if handler edits had an effect when they do not. The truly by-ref parameters keep the current pattern: build the args, call the matching RaiseOn method with parent as sender, then assign the fields back. The only caller-visible result is what ends up in those ref parameters after the raise returns. OnNextVolume is the one where behaviour grows: volumeName becomes ref and is copied back together with cancel, while volumeID and fExists stay input only.

OnRemoveTempfile needs an args type that holds only fileName, so I define IZipRunXEvents_OnRemoveTempfileEvent with a single public fileName field and a matching constructor. If the existing type with the (tempFile, success) constructor is defined somewhere else in the project, it has to go, or the names will clash. Any host handler that reads the old fields will stop compiling, and that still needs a look. The OnNextVolume args class must expose a writable volumeName field. I believe it already does because the constructor takes the name, but I should confirm it.

I am making the methods virtual so that a derived multicaster can override a single event without rewriting the whole class. The ClassInterface(None) attribute stays, so COM still reaches the object only through IZipRunXEvents. The ComTypes using is no longer needed. The sender is still parent rather than the multicaster, and the comments should say so.

Some edge cases. With several handlers attached, they all share one args object, so the last value written to extract, password or volumeName is the one that reaches the control. If no handler is attached, the ref values should come back unchanged, which depends on the RaiseOn methods not replacing e. For the by-value events, a handler may still write to e.eCode, e.count or e.elapsedTime, but nothing goes back to the control.

Tests should pin down each write-back. A handler that sets e.volumeName and e.cancel in OnNextVolume must see both values in the caller's ref arguments. The same applies to extract in OnExtractBegin, newFileName and overwriteMode in OnExtractFileExists, and password and tryAgain in OnGetPassword. For OnRemoveTempfile, OnExtractProgress, OnElapsedTime, OnError and OnExtractEnd, a test should check that the handler receives the passed values and that parent is the sender.